The paddle setup code is cluttered with explicit casts to IModel1 wherever it takes a model back from the loader or adds one to the model list. They add noise and suggest a type mismatch that probably isn't there, which makes the code harder to read and misleads anyone changing the model interfaces later. Please clean up these redundant casts in the paddle code: base meshes, the paddle mesh in both the AR and non-AR branches, the addModel helpers and PaddleLabel. Behaviour must stay exactly the same, and the file must still build with no other files touched.

Right now every call to loader.AddModel in the paddle class is wrapped in a cast to IModel1 before the result goes into a field. That covers m_baseNeither, m_baseInfo, m_baseActive and m_baseBoth, m_paddleMesh in both the ARInterface branch and the else branch, and the model field of the nested PaddleLabel. The two addModel overloads cast the loader's result to IModel2, then cast that IModel2 back to IModel1 when adding it to models, and the overload taking a text index does so again when reading its Name for the TexturesToModel entry.

As I understand the loader interface, AddModel already returns something assignable to IModel1, so the IModel1 casts around it convert nothing. The casts from IModel2 to IModel1 are the same kind of thing. Those calls rely on IModel2 exposing everything IModel1 does, and I believe IModel2 derives from IModel1, in which case the conversion is implicit and Name resolves through the inherited member. If either belief is wrong, the compiler says so straight away, so the build checks these assumptions for me rather than leaving me to guess.

I am removing only the IModel1 casts and leaving everything else as it is. The downcast to IModel2 in both addModel overloads stays, because it is a real narrowing from the loader's return type and the method signatures promise an IModel2. The "as MarkerModel" conversions on m_paddleMesh also stay. They reach members that belong only to the concrete class: PositionOffset, PrivateModel and SubEntities. Swapping them for direct casts or changing the field types would be a different change with different failure behaviour. Today a null from "as" would surface as a null reference, not an invalid cast. The basePrefix rename for "base" and the different Y offsets in the two branches, -1 for AR and -2 otherwise, stay untouched.

The edge to watch is overload resolution and member lookup. Removing a cast from an argument could, in principle, make models.Add or the TexturesToModel constructor pick a different overload, or make mod.Name bind to a differently declared member if IModel2 hides Name. I should check that models is a list of IModel1, which the existing Add call suggests, and that IModel2 doesn't redeclare Name with other meaning. Assignment to fields typed IModel1 has no such risk. Since no other file needs to change, the interfaces stay exactly as they are.

For testing, a clean build is the main guard. Beyond that, the behaviour worth pinning is that building the paddle still registers the four base models and the paddle mesh with the same translations and offsets. It should also check that addModel with a text index appends the model to models and records a TexturesToModel entry keyed by that model's name, and that a PaddleLabel still gets a duplicated material carrying the label texture and is not selectable.